When someone submits a whitespace-only comment and the server refuses it, the add-comment popup should stay open, keep the text they typed, and show the alert "错误: 评论发送失败，请重试！". Today the failure isn't surfaced this way. Users need clear feedback and a chance to retry or cancel, rather than silently losing their input.

The comment flow runs through ContentCommentViewModel.AddCommand. It pushes a ContentCommentAddPage popup with a TxtMessage editor and buttons labelled 确定 and 取消. A blank or whitespace-only message probably still goes to the server. How the popup reacts when the server refuses it still needs a look. It likely closes the popup or drops the text without telling the user. I want to handle the refusal in the popup's confirm path. When the send fails, the popup stays on the stack, the editor keeps its text, and an error alert is shown. I won't trim or validate on the client first, because the requirement is about the server's refusal. The same handling should cover any failed send, not only blank text.

For the test, I'll sign in as student1 and open the video comments. I'll enter three spaces and tap 确定. Then I wait until either the alert appears or the popup leaves, so a regression fails clearly instead of hanging. The test should check that the popup is still on the stack, the text is still exactly "   ", and ScreenLog recorded the alert. Finally it taps 取消 and confirms the popup closes.